The ROB-net web service wrapper methods use short, meaningless local variable names (mycls, mc, v, vbl). This makes it hard to tell which object is the outgoing request, which is the service's reply, which is the object handed back to NAV, and which is a single tyre entry. That matters most in the contract lookup, which copies dozens of fields from one object to another. Rename these locals to say what they hold, and keep the comments in step. Behaviour, return values and the public surface must not change.

Three methods in this class follow the same pattern. Each builds a request object, fills Gebruiker and either VolgNummer or Kenteken from NAVvalue, sets TLS 1.2, points a BOL instance at a URL and calls the matching service operation. The activities method returns the result of bol.opvragenActiviteiten directly. The table-values method stores the reply in a local called response and returns true. The contract method creates a ROBBOLOpvrContrNAVResponse before the try, clears BandList, copies about fifty fields from response.Contract into it, then loops over response.Band and adds one ROBBOLContrBandAntwNAV per tyre to BandList. The request locals are named mycls and mc, the NAV-facing result is v, and the per-tyre object is vbl. None of these names says what the object is.

The naming gets in the way most in the contract method. Every line of the long copy block assigns a field of v from response.Contract, as in "v.X = response.Contract.Y" or "v.X = Convert.ToString(response.Contract.Y)". With a one-letter target it is easy to lose track of which side is the service reply and which is what goes back to NAV. The comments already have to explain v ("the partly filled v is returned"), which is a sign the name does not carry its own meaning.

I am choosing names by role. The outgoing object in all three methods becomes request, so the three methods read alike. The object returned to NAV becomes NavResponse. I cannot call it response, because that name is already taken by the service reply in the same method, and a name that contrasts with it keeps the copy block readable. Starting a local with a capital letter is unusual, but it makes the NAV side stand out against response on every line. The tyre object becomes tyre, which reads naturally next to the loop variable result and BandList.Add.

Before renaming, I need to check each method for collisions. In the table-values method, response already exists, so request must not clash with it. In the contract method, the foreach variable is result, and nothing else in the try or the catch is named request, NavResponse or tyre. NavResponse is declared outside the try and is used in both return paths: the normal return and the return inside the catch after MessageBox.Show. Both returns must be renamed, or the method will not compile. The comment above the copy block names the old variable, so I will update it to say the partly filled NavResponse is returned.

Everything else stays exactly as it is. That covers the Convert.ToUInt32 calls and the catch that turns their failures into a null return, the BandList.Clear before the try, the URL selection, the order of field assignments and the return values. These are all locals, so no caller, no other file and no public member is affected. A search of the project for mycls, mc, v and vbl is still worth doing, to confirm none of them was ever anything other than a local here.

Since this is a pure rename, the useful checks are behavioural equivalence. The project should build cleanly. Where there is a way to stub BOL, a test should pin three things. First, the contract lookup returns an object with the same field values as before. Second, BandList holds one entry per element of response.Band, with As, LoadIndex and the other converted fields unchanged. Third, when response.Contract is missing, the method still returns a non-null object rather than null. For the activities lookup, non-numeric or negative Gebruiker input should still end in a null return.